The Hv SQL delegate provider does not build. Its source brings in `Zenletia.Common.Tools.DelegateProviderBase` with a plain namespace import, but that name is a type, not a namespace. The adapters that route Hive cursor-declare and open-statement nodes to the general ANSI handlers also call protected handlers in a way the compiler rejects. The provider must compile again, and its behaviour must stay the same: every visit hook for those two Hive node kinds should still reach the matching general cursor-declare and open-statement handlers, so that overrides written against the general nodes keep firing.

The file's imports include `using Zenletia.Common.Tools.DelegateProviderBase;`. The sibling providers for Hv, Spark and T12Data all reach `DelegateProviderRoot` and `DelegateRequest` through `Zenletia.Common.Tools.DelegateProviderBase`, and the Hv and Spark ones are moving to a `using static` import of it. So `DelegateProviderBase` is a class that holds those nested attribute types, and a normal using directive cannot name it. I switch to `using static Zenletia.Common.Tools.DelegateProviderBase;` here as well. The nested members then resolve the same way they do in the other providers, and the file's import style matches theirs.

The second problem is in the two nested adapters for `HvCursorDeclare` and `HvOpenStatement`. Each one overrides Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. It casts `owner` to `SqlDelegateProvider<TContext>` and the node to the SQL base node, then calls, for example, `VisitCursorDeclare` or `ExitNodeOpenStatement`. Those handlers are probably protected virtual on `SqlDelegateProvider`, like the ones declared on `HvDelegateProvider`. `HvDelegateProvider` is partial, so these adapters are probably nested in it. From inside a derived type, C# lets you reach a protected member only through a reference of that derived type or one below it. It does not allow access through a reference typed as the base class. A cast to `SqlDelegateProvider<TContext>` therefore fails to compile. A cast to `HvDelegateProvider<TContext>` passes, and the call still dispatches virtually to whatever a concrete walker overrides.

Another route would be to make the SQL handlers internal or public. That would widen the surface of the ANSI provider for every dialect, though, and T12Data and Spark sit on the same base, so I keep the change local. Moving to the Hv owner type does not change overload selection. The node is still cast to `SqlCursorDeclare` or `SqlOpenStatement`. Even if `HvDelegateProvider` declared a same-named handler taking the Hv node, it would not be applicable to that argument, so the general handler is still chosen. The doc comments still talk about casting the owner to "the base provider". That wording is now loose, and I may tighten it. The reason for the casts remains the same: bind to the general overload.

All five hooks in each adapter must change together. The comments already warn that a mismatch could give a pass Enter without Exit on one handler family. So I change Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode for both node kinds in one step, and leave none on the old cast. The node casts still assume `HvCursorDeclare` converts to `SqlCursorDeclare` and `HvOpenStatement` converts to `SqlOpenStatement`. If that fails, it throws during the walk, as it does today. The owner cast assumes the adapter is always created by an `HvDelegateProvider`, which probably holds because it is nested there.

Other providers are changing their attributes to numeric root and request arguments and adding `where TContext : class`. I still need to check that any constraint on these adapters or their base visitor types agrees with that. I also need to confirm there are no further adapters in this file still casting to `SqlDelegateProvider`, since the same access rule would break them too.

A test should pin the routing down. Build a small walker derived from `HvDelegateProvider` with a reference-type context, and override the general cursor-declare and open-statement handlers for all five stages so each records a call. Walk a tree that holds an `HvCursorDeclare` and an `HvOpenStatement`. Then assert that each stage fires exactly once and in order: Enter before BeforeChildren, and AfterChildren before Exit. Compiling the project is itself the first check.